The new battle command column draws its captions ("Attack", "Magic", "Unison" and the rest) on top of the command icons, but nothing says where on the icon a caption belongs. Each caption should sit centred on the lower half of its icon, in both languages, so the column reads cleanly.

Today the static constructor of gameSystem sets only MENU_OPEN_TIME, the frames the main menu takes to open and close, before it fills the skill name tables. BtlCmdNameOfX and BtlCmdNameOfY, which the command column's drawing probably reads to place btl_cmd_name / e_btl_cmd_name relative to each icon, get no value here. I set them in the same constructor, next to MENU_OPEN_TIME: an X offset of 34 and a Y offset of 40, which puts a caption in the middle of the icon's lower half. They are fixed layout numbers, not per-battle state, so btl_tbl_init is the wrong place for them. I still need to check where the two fields are declared, and that the drawing code treats the X offset as a centre, not a left edge. Longer English captions such as "Semi-auto" must stay centred too.

The battle code now arrives in its own partial file. So I also drop this file's declaration of item_effect_no_tbl, the battle-item table for items 0–59. I still need to confirm it is declared in exactly one other place, or no longer used, so the partial class builds with no duplicate or missing member. A check should confirm that the project compiles, and that every caption in both languages lands centred under its icon in the command column.